The argument lookup helper in HandoffLoginResolver uses one-letter names (a, n, v), and its doc comment refers to "v". That makes the helper hard to read at a glance. Give it descriptive names while keeping its behaviour exactly the same.

The private helper Arg finds the first occurrence of a flag in the argument array and takes the element right after it as the out value. If the flag is missing, sits in last position, or is followed by an empty string, the value is "" and the helper returns false. The logic is fine. The trouble is the parameter names a, n and v, which force a reader to work out what each one means. The summary comment also says "v", so it has to be updated with the rename or it would point at a parameter that no longer exists.

I'm renaming them to args, name and value and changing nothing else. Array.IndexOf, the bounds check index + 1 < args.Length and the Length > 0 result all stay as they are. This is a private method, so no callers outside the class are affected. Positional call sites inside the class don't change, though any call that uses named arguments would still need a look. This is part of a wider naming cleanup. It changes no behaviour, so existing tests should pass as they are.